Building the knit simulation breaks in two places. When a pile bar has no yarn assigned, the pile leg generation throws a null reference and the simulation stops. The octopus key data is also filled from the wrong point variable, so the current key coordinates are wrong. A bar without yarn info should still produce a pile leg, and the octopus keys should record the actual current point. That way simulations of partially configured patterns run through.

In the three places where pile legs are built, each guarded by TREATMENT.sideState not being NONE and layer being below pileBarCount, the loop bound reads yarnInfo.filaments directly. If no yarn info was found for the bar, probably because the bar has no yarn mapped yet, that dereference throws and aborts the whole build. I could skip the pile leg entirely when yarnInfo is null. But then a bar without yarn would silently show nothing, and the rest of the layer logic seems to expect at least one leg. So I make the bound fall back to a single filament when yarnInfo is null. That keeps the geometry present and avoids the crash.

The fix is inline in each loop condition rather than an early null check, because the loop body may still use yarnInfo. I need to look at whether the body reads yarnInfo fields as well, since the guard only protects the loop count. Separately, the OctopusData setup assigns curKeyX and curKeyY from cur. It should use curPoint, the point the octopus key actually belongs to. A test should run a pile pattern with a bar missing yarn info and expect exactly one pile leg per layer instead of an exception. It should also check that the octopus keys match curPoint's coordinates.